The construction and ground-placement tests assume the world floor sits at height zero. Every look target, placement point, template position and expected position is written with a y of 0 or a fixed height above 0. The test world no longer has a flat floor at zero, so these tests aim at the wrong place and compare against heights the objects never reach. They should work wherever the ground actually lies. Positions should be stated as a spot on the ground plus an optional height above it, so the tests keep checking building, snapping, saving, gravity and no-build zones on the real terrain.

Right now every spatial value in these tests is a literal world coordinate. Place looks from (0, 0, -3) toward a target. The foundation is expected exactly at Vector3.zero and the wall at (0, 0.5, -1.5). The saved foundation and box are expected at (6, 0, 6) and (2, 0, 3). The gravity test checks that the box's y goes from 2 to 0 and back to 2. All of this is only correct if the ground is the plane y = 0. The suite now runs on terrain whose surface is elsewhere; the fox zone centre in the creature tests moving to a y of 10 points the same way. So the player looks at points inside or above the ground, placement raycasts hit something else, and position assertions fail on height alone.

Patching each literal by a fixed offset would break again the next time the terrain shifts, and it would not hold on slopes. I'd rather have one shared helper on TestGame, Ground(x, z) with an optional third argument for height above the surface. It resolves the real ground point at that x/z, and every test can use it. The argument order is x, z, then height. That differs from the old literals, so I have to swap the middle values carefully: the old (0f, 2f, -1.5f) becomes Ground(0f, -1.5f, 2f), and (-0.75f, 0.8f, 0.75f) becomes Ground(-0.75f, 0.75f, 0.8f). The player-interaction, creature and save tests get the same treatment so the whole suite agrees on one idea of "ground".

For the placed foundation and wall, I'll stop comparing vectors exactly. Snapping onto a surface that isn't at zero can leave small float error, so I'll assert the distance to the expected ground point is 0 to three decimals. The save/load round trip still compares exact positions, because loading should restore precisely what was saved. In the gravity test I'll compare the full position while gravity is off, so nothing drifts sideways either. With gravity on, I'll compare y against the ground height at (0, 5) to three decimals.

There are a few edge cases. The second wooden box is deliberately placed at (2, -1, 5), below the old floor, and the test expects only one placed item after loading. I'll leave that literal alone, since it should still be under the surface. That probably deserves a check if the terrain dips there. The NoConstructionZone object currently sits at the origin with a 20×10×20 box collider. If the ground is well above zero, the player may stand outside that box, so I'll move the zone to the ground point at (0, 0). The rock in the placement-preview test moves up with the ground too; otherwise it would not block the look ray.

The grid-snapping check subtracts 0.03 from the preview's x and divides by 0.1. It only uses horizontal coordinates, so it works unchanged as long as the foundation template is placed at the ground point with those x/z values. The rotation check reads eulerAngles.y, which does not depend on height.

The tests should pin down that placements land on the real ground point at the aimed x/z, with the offsets relative to it unchanged: 0.5 up for the wall, and the roof, ceiling, window and picture targets at their old heights. Loaded pieces should be restored exactly at ground-relative positions, and the loaded-level grounded foundations should sit at the ground under (18, 80), (18, 100) and (40, 80). Construction in the no-build zone must still be refused, and the brick foundation must stay in the inventory.